The text lookup in Say uses unclear local names (myPers, myWay2) and a throwaway string variable in both of its load paths. This makes the XML lookup harder to read and maintain. The code should read clearly, and the behaviour must stay exactly the same.

Both lookup paths in Say do the same thing. Each loads an XML file from Application.streamingAssetsPath, either for the language stored in PlayerPrefs or for a given filename. Each takes the document element into a variable called myPers and stores the XPath "descendant::page[@id='0']" in myWay2. It then selects the matching nodes, takes the child nodes of the first match, and returns the InnerText at LevelNumber. The names myPers and myWay2 say nothing about what they hold, and the string variable exists only to be passed once.

I will rename the element variable to root and pass the XPath literal straight to SelectNodes. I will do this in both places so they stay identical. Pulling the shared code into a helper is also an option, but I am keeping this to a readability cleanup. The file loading, the XPath, the nodeList[0] indexing and the LevelNumber indexing stay untouched, so behaviour does not change. That includes how it behaves when page id 0 is missing or LevelNumber is out of range. A test only needs to confirm that both paths still return the same text for a known file and level.